Inviting contacts to a group chat does not record their pending chat invitations when the app runs on PostgreSQL. The save of chat invites still passes its rows as a SQL Server–style table-valued parameter, which PostgreSQL has no equivalent for, so calls such as InviteContact and InviteContacts with a groupUid fail to store anything. Each invited contact should end up with exactly one invite row for the group, owned by the inviter. Repeats within a batch and pairs that already exist must not be duplicated.

Today ChatInviteRepository.Save turns the request into a DataTable and binds it with AsTableValuedParameter against a named table type. The query then selects from :IdsTable as if the parameter were a table. That pattern only works on SQL Server. On PostgreSQL there is no table-valued parameter, so the insert cannot run. The rest of the statement is fine: DISTINCT drops repeats inside the batch, and NOT EXISTS on GroupUid and ContactId skips pairs already stored, which keeps the owner of an existing pair.

Rather than looping and issuing one insert per row, I'll keep it as a single statement. I'll pass three parallel arrays, GroupUids, ContactIds and OwnerUserIds, and rebuild the rows with unnest inside a CTE named IdsTable, with the columns aliased to the same quoted names. That leaves the INSERT … SELECT DISTINCT … WHERE NOT EXISTS body untouched apart from reading from the CTE instead of the parameter. The arrays come from the same list in the same order, so they always have equal length and unnest lines them up row by row. The early return on a null request stays. The chat-invite table type is probably no longer needed by this method, but other callers should be checked before anything is dropped.

A test should go through the API. InviteContact with a groupUid should store one row for the contact, owned by the inviter. A following InviteContacts call for the same contact plus a new one should add the new contact and leave the first with exactly one row.